The cursor cleanup method in the camera monitor's lock/unlock code is called ResetCursor, but it actually destroys the custom cursor handle created at lock time. Rename it so the name states what it does, for readers and maintainers following the lock lifecycle.

When the application locks, the code calls LockPanel.LockApplication, then stores the result of GetCustomCursor in the arrowCursor field so that every locked form shares one instance. On unlock it restores focus to the active window, calls ResetCursor and then sets Cursor to Cursors.Default. ResetCursor is marked NoInlining and begins by returning early when arrowCursor is null. From the comment, its real job is to destroy the custom cursor's handle. "Reset" suggests putting the cursor back to a default, but that happens in the next statement. A reader could easily think the two lines do the same thing and drop one of them.

I am renaming the method to DestroyCustomCursor. I am updating its one call site in the unlock path and the comment that refers to it by name. The body, the NoInlining attribute and the order of calls stay as they are, so behaviour should not change. The method is private, but I still need to search the project for other references, such as reflection or string lookups by name. Existing unlock tests should keep passing without edits.